The app should build and run without the NorenExtension library. The positions view model and many other windows still import it and rely on helpers from it, which ties the project to a library we want to drop. Their behaviour must stay the same.

PositionsViewModel still imports NorenExtension. Around it, callers reach into extension-style helpers: the multi-product conversion window sets PositionsViewModel.AfterPosOrder after sending, the master positions window calls EPriceApprovalBeforeOrder, and there are also NorenStores.GetProdList and mkQuickScreenRefreshInterval. Each call needs a replacement that lives in the project itself. Only then can the using directive go from this file and the others. For the flag the conversion window sets, I want a plain static on PositionsViewModel. I'll make the class partial and put that field in its own small file. The alternative is to add it to this already large view model. The partial file keeps the replacement visible and separate, and it needs no change to the class's base type or members.

The flag's meaning stays the same. It is set right after the request is sent, whether or not the server later accepts it. Other files also change: the product list, plus the role check, message text, refresh interval and square-off call in the master window, plus the stray using lines across the project. Any other readers of AfterPosOrder still need a look. A test should confirm the project compiles without the library reference, that sending a conversion sets the flag and closes the conversion window, and that the master window still refuses to open for users without the role.